The Google Play UI controller leaks its photo-loaded subscription. When the controller is disabled, or the player data arrives more than once, the player icon handler stays attached or gets attached twice. It then fires on a disabled or destroyed UI. The icon should be set once per load, and only while the controller is active.

Today OnDisable unsubscribes only ListenPlayer from GooglePlayManager.OnPlayerDataRecived. When ListenPlayer receives a template whose small photo isn't ready yet, it adds SetIcon to SmallPhotoLoaded. Nothing ever removes that handler. So if the controller is disabled before the photo arrives, SetIcon can still run on it. Each re-enable followed by another player-data callback adds one more copy of the handler, and the icon gets set several times.

I'll fix this symmetrically. In ListenPlayer I remove SetIcon before adding it, which makes the subscription idempotent. In OnDisable I detach SetIcon from the manager's current player. That call needs guards: the manager singleton may already be gone during teardown, so I check Singleton<GooglePlayManager>.HasInstance first and also check that player isn't null. Probably the template passed to ListenPlayer is the same object as the manager's player, but that still needs a look. A test should enable, disable and re-enable the controller, fire player data twice, and check that SetIcon runs once and never after disable.